When the Player process dies while the test harness is reading a screen dump, the test crashes with a NullReferenceException instead of a clear failure. Cleanup can also throw when killing a process fails for reasons other than the process having already exited. Longer tests, such as a full new-user tutorial run, need these failures reported plainly and cleanup that never throws.

Right now the screen-reading loop calls Next() until it sees "--- end ---". A null line, which is what I get when the Player's output ends, is not equal to that marker, so the body runs. There, line != "--- screen ---" is true and line.StartsWith throws on null. The test then fails with a NullReferenceException instead of "the Player answered: …" plus the screen read so far and Errors. I want to check for null first in the same condition and print a readable placeholder such as "(it ended)". Assert.Fail throws, so the StartsWith call after it is never reached with a null line. A long tutorial run with many waits makes a Player exit mid-dump more likely, so this matters more now.

In disposal, the code only catches InvalidOperationException around Kill and WaitForExit. Kill(true) can probably also raise other system exceptions, such as a Win32Exception while tearing down the process tree. I'll catch SystemException so every process still gets disposed and the temp folder still gets deleted. ServerLog is only a debugging aid, so I'll make it private with a plain comment. Any outside callers still need a check. A test should show that a Player exiting mid-screen gives the readable failure message.